Two local variables in the docking and window-resize code have meaningless names, container01 and sfwwwww. This makes the code hard to read and easy to misuse. The first holds the DockStyle along which tabs are laid out in a newly created edge dock. The second holds the form window for the currently selected window, which is resized after blocking is lifted. Please give both names that say what they hold. Behaviour must not change.

In the edge-docking path, container01 starts as DockStyle.Left. A switch on DockManager.OverlayForm.Dock sets it to Left for Top and Bottom docks and to Top for Left and Right docks. It then does two jobs. It decides whether the new DockContainer gets newControlWidth or newControlHeight, and it is passed to NewTabControl as the tab dock style. Because the name says nothing, the width/height check reads as arbitrary. I'm renaming it tabDockStyle, which matches the comment above it about how tabs are laid out. Further down, sfwwwww holds the result of WindowControl.GetFormWindow(WindowControl.SelectedWindow), and its TextView gets DoResize. formWindow describes it plainly.

This is a pure rename. I'm not restructuring the switch. Its Top/Bottom branch is redundant with the initial Left value, but folding it away would blur a review that should be behaviour-neutral. Both variables are locals, so nothing outside their methods refers to them and no other file needs to change. I'll make sure formWindow doesn't shadow another name in the enclosing scope. A loop variable fw is nearby, and formWindow is distinct from it. Tests don't need new assertions. Docking a tab to each of the four edges should still produce the same container size and tab orientation, and restoring the window should still resize the selected text view.